Several names in GridColumnSummary are unclear. The property-changed callback calls its cast instance `di`, and the constructor parameter is called `column` even though it holds a field name. Readers have to guess what these names mean. They should say what the values are, with no change in behaviour.

In GridColumnSummary, the static OnPropertyChanged callback casts the BindableObject and stores it in a local called `di`, then calls ApplyToDataSummary on it. The name says nothing about what the object is, so I'll call it `summary`. The public constructor takes `string column` and assigns it straight to FieldName, and the parameterless overload passes string.Empty. The name `column` suggests a column object or index when the value is really a field name, so I'm renaming it to `fieldName`. That also matches the FieldName property it sets.

All of this is a rename only. The constructor still subscribes to dataSummary.PropertyChanged, sets FieldName, and calls ApplyToDataSummary explicitly, in the same order. A C# caller that passes the argument by name (`column:`) would break, so I'll search the project for that. The related renames in CellIndex.Equals and in EditRowViewModel's constructor parameter follow the same idea. Existing tests only need to show that behaviour is unchanged.